Under Mono, starting the program in two ways goes wrong. With "-minimized" it leaves an empty window frame on screen instead of sitting only in the tray. On a normal start, the startup update check's timer calls back on the wrong thread, so the program can freeze. Both starts need to behave.

Today Main just hands a new torvorio_23 to Application.Run. Mono raises Load while it creates the form's handle, before the form has its UI thread. The update check's timer starts during Load, so its callback probably lands on another thread and freezes the program. If I force the handle to exist before Application.Run, by reading form.Handle in Main, Load runs on the main thread, and the timer calls back there too.

The second problem is in the form's Resize handler. It hides the form while Mono shows it minimized, before the window manager has mapped it, and what is left is an empty frame. Rather than change that handler, I hook Activated in Main. When the form is active but not Visible, I make it visible and set WindowState to Minimized again, so the handler can finish its minimize-to-tray as it means to.

A test should run the real entry point twice. The normal start should show the licence dialog and then the update dialog, and the timer's Elapsed should fire on the same thread as the test. The "-minimized" start should end minimized, with the tray icon visible and the X window not viewable.